Several malformed lines still pass the first compile pass with no error. A motor command whose speed type is not followed by a numeric time is accepted. An if-type sensor command (ifultrasonic, iftemp, ifgas, iflaser, ifextra) with no "then" is accepted. So is an unrecognised math command, and an else with no open if. The user gets wrong output and no clue why. Also, blank lines are not counted, so the line numbers in error messages drift once a program has empty lines. Every such mistake should give a clear error at the right line.

This pass walks the text token by token until "end". It classifies only the first token of each line: 'c' for a command, 'r' for a register and 'u' for a label. Lines that start with anything else are skipped silently. Inside each command branch, checks are chained as if/else. Most failures end in an errormessage call, but some branches simply have no else. In those branches a bad line adds nothing to pc and reports nothing. This happens when the time after an 'o' speed type in either motor branch is not a number. It happens when the sensor if commands are missing "then", leaving only an empty line where the else should be. It happens when the math commands chain runs out of known subcommands.

The fix for those is an else on each chain that reports the problem. I reuse the wording already used nearby: "this parametr should be a number" for motor, "miss then" for the five sensor ifs, "unknown command " for math. The level numbers follow the neighbouring messages at the same depth. I keep the misspelling "parametr" so it matches messages that probably exist elsewhere. I update the comment on the motor branch, because it currently says this case reports nothing.

The else check is subtler. Every if-type command clears slot if_sym of else_flag_array. The first else passes and marks the slot, and a second else at the same depth fails. When there is no open if, if_sym is probably 0. Slot 0 stays unmarked until an else marks it, so a first stray else passes. Requiring if_sym > 0 as well as the empty slot rejects it through the existing error branch. I could instead fill slot 0 in advance, but that relies on initialisation elsewhere. The explicit depth check reads plainly and fits the updated comment.

Line numbers are the other half. The tokenizer currently swallows a whole run of '\r' characters and returns a single "endln". Blank lines therefore vanish, and the counter that error messages rely on falls behind. I change it to consume one '\r' per "endln". Then a blank line shows up as a line whose first token is, probably, type 'e'. This pass currently drops that line in the silent fallthrough. I add a branch for 'e' that increments endlinecount and does nothing else, and I extend the header comment to say so. The other pass that classifies lines needs the same branch, or the two passes would disagree on line numbers. I still need to check that nothing else relies on the old collapsing. Text with "\r\n" endings also needs a look, to see how '\n' is handled after the single '\r'.

Because the block-balance check runs only when no line error was reported, a missing "then" now shows up as its own line error. It no longer turns into a confusing mismatch message at the end. That is the intended order, and the code that gates the check stays as it is.

Tests should feed each malformed form and expect exactly one error with the new text. That covers motor with 'o' and no numeric time in both branches, each sensor if without "then", an unknown math subcommand, and an else at top level. They should also confirm that a second else at the same depth still fails and that a well-formed if/else still compiles. For line numbers, put several blank lines before a bad line and check that the reported line matches, with both passes agreeing.